The import batch sizes used when pulling firms, documents and the price list from the Mobilna API are hard-coded in the sync loops. We need to be able to tune each batch size per installation, for example against a slow server or for very large catalogs, without rebuilding.

Today each import loop calls api.Get with a literal page size. It passes "limit=" plus 500 for "firmy" and for "dokumenty", and "limit=" plus 1000 for "cennik". The loop then marks the returned ids as synced and repeats while there is more to fetch. Because the numbers are baked into the calls, the only way to change the batch size is to edit code. I want each resource to read its limit from MobilnaConfig as its own value: ImportLimitFirmy, ImportLimitDokumenty and ImportLimitCennik. I am not sharing one setting, because the price list already uses a different size from the other two.

Those config members don't exist yet, or still need checking, so I have to add them with defaults of 500, 500 and 1000. That keeps current behaviour unchanged. The config should probably reject zero or negative values, because a non-positive limit could make the do/while spin or return nothing. The comment above the cennik call says it fetches "1000 rows at a time", so I should reword it once the size is configurable. A test should check that the configured limit ends up in the query string for each of the three endpoints, and that the defaults match the old values.